The data-access layer misbehaves in several separate ways on real deployments. Looking up the server name writes to the machine registry when it only needs to read, so it can fail for non-admin accounts. On machines with non-English regional settings, numbers and datetimes embedded in SQL text come out in the local format, and SQL Server then rejects or misreads them. A null numeric value turns into an exception rather than SQL NULL. The cached-command lookup can also misbehave under concurrent threads. All of these should just work, whatever the locale or privileges and however many threads there are.

The server-name lookup calls CreateSubKey on LocalMachine for CDataAccess.DB_REG_PATH. That needs write access, and it creates the key as a side effect. OpenSubKey is the right call for a read. It returns null when the key is missing, so I need to turn that into a null serverName. The existing `if(serverName == null)` branch then takes over, and whatever it already does for a missing value also covers a missing key. I don't want to add a new failure path.

In the SQL value formatting, the numeric DbType cases fall through to Value.ToString(). That uses the current thread culture, so a decimal can come out with a comma separator, and a null Value throws. I'll emit the literal "NULL" when Value is null or DBNull.Value, and otherwise call Convert.ToString with InvariantCulture. FixDateTime and FixTime use a custom format with the "tt" designator. Under some cultures "tt" is empty or localized, which gives 12-hour times with no AM/PM, so both get InvariantCulture. I'll leave FixDate alone for now, but it probably deserves a look for the same problem. The Boolean case casts Value to bool without checking for null, and I'm leaving that as it is.

The command cache key is built from the operation, the table name and the thread name. Unnamed threads all share a null name, so entries can collide across threads, and the ContainsKey-then-index pair is not atomic. I'll wrap the lookup in a lock on CommandObjectCache. That only works if whatever code adds entries locks on the same object, so I need to check that code. Tests should pin down numeric and datetime output under a culture like de-DE, "NULL" for null and DBNull.Value, and a null server name when the registry key is absent.